The sync task class still declares a whole set of progress-reporting delegate types, covering per-item and global progress bars, captions, start and end times and hiding. Nothing seems to use them any more. They clutter the class and suggest an event API that does not exist. They should go, with behaviour unchanged.

clsSyncTask, an XPObject in SynchPST, opens with fourteen delegate declarations. They range from ProgressMaxHandler and ProgressValueSpeedHandler to GlobalProgressCaptionHandler and GlobalProgressHideHandler. They are only type declarations. I plan to delete them all and leave the ProSettingCalendarOptions enum and the rest of the class as they are. Wiring them up as real events is the other option the code seems to suggest, but that would add a progress channel nobody asks for. Progress is probably reported some other way now, though I still need to confirm that.

Because they are public nested types, any reference such as clsSyncTask.ProgressMaxHandler elsewhere in the solution would break the build. So I need to search the project, including the forms, for each name before deleting. The same cleanup also drops a stale using of SynchPST.DataSet1TableAdapters in another file. No behaviour changes, so the check is simply that the solution compiles and a sync run still shows its progress as before.